The report section classes under OrganizationMemberSectionModfy install and drop their stored procedures through ReportProcInstall, using DropProcs and CreateProc. Other parts of the project now go through the shared InstallProcedures helper in the ModifyStructure controller namespace, with Drop and Create. That leaves two ways of doing the same job. These report classes, including the OPD cash detail one, should use the shared helper so that all procedure installation goes through one place. The procedure names, their SQL bodies, the route strings and the FormId passed for each procedure should stay exactly as they are now.

This class covers four stored procedures: sp_OpdrecCashDetailPost, sp_OpdrecCashDetailSelect, sp_OpdrecCashDetailSumSelect and sp_OpdServDiscSum. DropProc hands all four names to ReportProcInstall.DropProcs in a single call. Each create method builds its SQL in a StringBuilder and then calls ReportProcInstall.CreateProc with four arguments: the procedure name, the builder, a route string such as "api/OpdrecCashDetailPost", and FormId. The class itself does nothing wrong. The issue is the dependency: it goes to a report-specific installer while the rest of the code has moved to InstallProcedures, which lives in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure.

I'm keeping the change mechanical. I add a using for that namespace, because this class sits in the Models namespace and would not otherwise resolve the name. Then I swap DropProcs for InstallProcedures.Drop and CreateProc for InstallProcedures.Create. The argument lists do not change: the same params-style list of names for the drop, and the same name, builder, route and FormId for each create. The other option is to leave ReportProcInstall as a thin wrapper that forwards to the new helper. That would keep these files untouched, but it would also keep the second entry point alive, and a second entry point is exactly the split this work is meant to remove. The sibling classes in this folder (member, service-wise, service centre, OPD sales, member sales register) are being converted in the same way, so this file should match them.

The main risk is that behaviour might differ between the old and new helpers. I need to check that InstallProcedures.Drop accepts a variable number of names, since this class passes four in one call. I also need to check that Create handles the route and FormId the same way CreateProc did, registering the route against the form. I have not verified either yet, so I'll read the helper before relying on it. Drop order probably does not matter here. None of these four procedures calls another, unlike sp_OpdSalesGetTotal in a sibling class, which executes sp_OpdSalesGet. The SQL bodies stay byte-for-byte identical, including the firm = case when @firm=0 filter and the tOpdrecCashDetail table the Select and SumSelect procedures read.

Other classes still depend on ReportProcInstall, and more files are changing alongside this one. Once every caller has moved, ReportProcInstall may become unused, and deleting it is probably the next step. That is a separate decision, though, after a project-wide search confirms nothing else calls it. The build will catch any file that is missing the using directive.

For testing, I'd run the install path for this form and check that all four procedures exist afterwards with their expected routes registered under FormId. Then I'd run the drop and check that all four are gone. Running the install twice in a row should also work, because DropProc runs first, so a test should cover a repeated install. A quick call to sp_OpdServDiscSum and sp_OpdrecCashDetailSelect over a known date range should return the same results as before the switch.